The three bill-status checks that decide whether an Audit2, Audit3 or Audit4 user may edit a bill open a data reader for their stored procedure and never close it. Under steady use this probably holds database resources open until the garbage collector finalizes them, which can exhaust the connection pool and make later calls fail or stall. The readers should be released on every path, including early returns and errors. The results must not change: "" when the value is NULL, null when no row comes back or the call fails, and the string value otherwise.

Each of the three check methods calls SqlHelper.ExecuteReader with one of the procedures CheckBillStatus4Audit2Edit, CheckBillStatus4Audit3Edit or CheckBillStatus4Audit4Edit. Each passes a token number, a user type and a user id. The result goes into a local SqlDataReader named myReader. The method calls Read once. If a row is there, it returns "" for a NULL first column and the string otherwise. Nothing ever closes or disposes myReader. The return happens straight from inside the if, so no later cleanup line could run even if one existed.

The cause is the missing disposal. A data reader keeps its connection busy until it is closed. Helpers of this kind often open the connection with close-on-reader-close behaviour, so the connection is probably released only when the reader is. Left alone, every call holds a pooled connection until finalization. That is the leak I want to stop.

I'll wrap each reader in a using statement. I'll keep the existing if as the using's single embedded statement, with no extra braces. That way the body, the comments and the indentation all stay as they are, and the scope is exactly what needs it. Disposal then runs whether the method returns from inside the if, falls through when Read finds no row, or throws partway. The other option the code suggests is an explicit myReader.Close() before each return. That would need a close on every exit path and a finally block for exceptions, which is easy to get wrong in three near-identical copies. The using form gives the same guarantee in one place per method.

Now the edge cases. The value is read with GetString before the reader is disposed, so the returned string is already materialized and disposal does not affect it. If ExecuteReader itself throws, myReader is never assigned, using has nothing to dispose, and the exception reaches whatever failure handling surrounds it. That handling is where the documented null-on-failure result comes from, so it stays as it is. The no-row null path probably sits after the if, outside the using, which is fine because the reader is disposed by then. I must not touch the Audit4 parameter names @UserTypeID and @UserID. The comment says they have to match that procedure's own casing, and they differ from the other two on purpose.

Nothing else should need to change for these three methods. The rest of this data-access class, and any callers that take a reader from the same helper, probably follow the same pattern and still need a look. I'll also confirm how SqlHelper.ExecuteReader opens its connection, to be sure that disposing the reader really returns the connection to the pool.

A test should pin down the contract the comments insist on, for each of the three procedures. A NULL first column gives "". A non-NULL value gives that string. An empty result set gives null. A forced failure also gives null, and "" and null must stay distinct. Beyond that, calling each check many more times than the pool size in a loop should complete without pool-timeout errors. That shows the readers, and the connections behind them, are released.